The device grid setup in the Project Explorer plugin builds its columns with local variables named colName0, colName1, colName2, colName3, colName5, colName10 and colName13. The numbers carry no meaning, skip values and do not follow the order the columns are added in. That makes the block hard to read and easy to get wrong when someone edits a column. I'd like each column variable to say which field it shows, so the setup reads plainly. Nothing a user sees should change: the same columns, in the same order, with the same headers, visibility and read-only behaviour.

Right now the constructor binds dataGridViewDevice to bindingSourcedDevice, auto-sizes the columns, and then adds seven text box columns one at a time. Each column is read-only and gets a DataPropertyName and a localized HeaderText from Plugin.Localize. In order they show Name, ModelName, IpAddress, Application and ApplicationVersion, then UniqueDeviceName and Type, and those last two are set Visible = false. After that the code looks up the "UPnP" module through ProjectExplorerCommandFacade.ModuleHandler. The behaviour is fine. What's wrong is the naming.

The variables run colName3, colName0, colName1, colName2, colName5, colName10, colName13. The numbers don't match the order the columns are added in, and they skip values. The likeliest story is that columns were added, dropped or reordered over time and nobody renamed the variables. So the names now suggest an index that means nothing. Anyone working on one column has to read its DataPropertyName to find out what it is. Worse, a copy-paste slip such as setting a property on colName1 when colName2 was meant would be easy to make and hard to spot.

I'll name each variable after the field it shows: nameColumn, modelNameColumn, ipAddressColumn, applicationColumn, versionColumn, uniqueDeviceNameColumn, typeColumn. The name comes from the bound property, and for versionColumn also from its header label LAB_VERSION, so the name and the binding line up. One other route the code hints at is a loop or helper over a table of property names and localization keys, since all seven blocks have the same shape. I'm not doing that here. It would turn a rename into a structural change. Only two columns are hidden, so the loop would need a visibility flag, and the code would be harder to check against what it does now. A plain rename keeps the review trivial: every statement stays the same except the identifier.

The main edge case is behaviour drift. I have to keep each column's exact property assignments, and the Add calls must stay in the same order, because display order in the grid follows the Columns.Add order. Visible = false must stay only on the UniqueDeviceName and Type columns. The new names must not collide with anything else in scope. The grid is probably a designer-generated field and the constructor may have other locals, so I'll check the rest of the method and any partial designer file for clashes.

These variables are locals used only while the columns are built. The grid and any later code reach the columns through the Columns collection or by DataPropertyName, not through these identifiers. That means nothing outside this block should need editing. I'll still search the method for any later use of colName* to make sure none is left dangling after the rename, since that would be a compile error.

There's probably no existing automated test for this form. If one is added, it should build the control and check that dataGridViewDevice has the seven columns in order. For each it should check the DataPropertyName, the HeaderText from the matching LAB_ key, ReadOnly = true, and Visible = false only for UniqueDeviceName and Type. That pins down that the rename changed nothing at runtime.